The payment category names used across the POS payment code have been reorganised, and the collection entry code that fills in a payment's reference id and transaction id still uses the old names. That code needs to follow the current categories. Card payments must keep recording the card name as the reference and the card number as the transaction id. Integrated payments must keep recording their transaction id in the reference field or the transaction field, depending on whether third-party login access is on. If this drifts, collection entries lose the identifiers that staff use to reconcile payments.

GetReferenceId and GetTransactionId pick which field of the PaymentWrapper goes where, based on its PaymentCatagory. For a card, the reference is CardName, and the transaction id is CardNumber for card or debit card. An integrated payment is one whose PaymentMadeEvent.BillType is "Integrated Payment" or whose category is UPI. It puts TransactionId in the reference when ThirdPartyLoginAccess is off, and in the transaction id when it is on. The category members these checks name (Card, DebitCard, UPI) no longer fit the reworked enum. The neighbouring payment code now compares against CREDIT_CARD, CUSTOM_TENDER and IntegratedPayment.

I am mapping the card checks to CREDIT_CARD and the UPI checks to IntegratedPayment, to match the other business-access method that builds txnId and referenceId. That also matches the payment view model, which now sets BillType from the description of IntegratedPayment. So the BillType string test and the category test in both methods describe the same tender. I am not keeping old aliases, because two names for one tender would let these branches drift apart again. The ThirdPartyLoginAccess split between the two methods stays as it is.

The debit card case needs care. The comment says a debit card fills only the transaction id and falls through in GetReferenceId. The second operand of the card check in GetTransactionId has to name whichever member now stands for debit cards, and I need to check that in the enum before settling it. A test should cover each category, with ThirdPartyLoginAccess on and off. For credit card it should assert CardName as the reference and CardNumber as the transaction id. For debit card, CardNumber as the transaction id only. For integrated payment, TransactionId in the right field, whether the match comes from BillType or from the category.